The form test driver cannot tell whether an action reached the first TSE, so tests cannot show that bad input or a missing TSE choice stops a handler before anything is sent. Also, answers a click never uses spill into the next click, which mixes up tests that run several clicks in a row.

The driver already exposes the device state through Tse, which reads it with Device.ReadState(). Every operation on a simulated TSE stores its state under Dir/tse/tse1/tse.xml, so that file is missing only while nothing has been sent to the first TSE. I can add a read-only check, Untouched, that returns true when the file does not exist. This is cheaper and more direct than comparing Secrets or other state before and after a click, and it also catches calls that leave the state unchanged. Reading Tse is not a usable check here, because it may need the stored state to exist.

Click enqueues the given answers into _answers but never empties the queue first. When a handler returns early on a validation message, or throws because no TSE is selected, its answers stay queued and the next click reads them. Clearing _answers next to Messages.Clear() makes each click start clean. Tests should run every handler with no TSE chosen and with invalid PINs or PUKs, then check the expected message and that Untouched is still true.